Two local variable names in the driver loader no longer match what they hold, and that makes the code harder to read. The local that carries the doNotStopUsb setting into the flagship server's arguments is called `stopflagbytdriver`. The handler passed to the MiniOpticon discovery server is called `handlerMiniOptock`. Both should be renamed to match the setting and the instrument they refer to. Behaviour must stay exactly the same, so future readers are not misled.

When the flagship server process is built, the code reads `ApplicationStateData.Setting.doNotStopUsb` into a local named `stopflagbytdriver`. If that value is null or empty, it substitutes "0". It then appends the value in quotes, after a space, to the argument string. The comment above already calls the value "doNotStopUsb", so the variable name is the odd one out. It is unclear what "bytdriver" was meant to say, and it hides which setting is being forwarded. Likewise, in `MaybeStartMiniOpticonDiscoveryServer`, the `EnumerationServiceHandler` delegate is stored as `handlerMiniOptock`, which looks like a misspelling of MiniOpticon.

I'm renaming the first to `doNotStopUsb`, after the setting key it reads, and the second to `handlerMiniOpticon`. I'm keeping the rename purely local. I'm not inlining the handler or restructuring the argument building, because that would widen a readability fix into a behavioural review. Both names are method-local, so no other references can break. The empty-to-"0" fallback, the quoting, the argument order and the handler passed to `DiscoveryServer` all stay untouched. No other files change alongside this one, so there are none to check for the same stale spellings. No new test is really needed beyond compiling. At most, an existing test of the flagship argument string should still show "0" when the setting is empty and the raw value otherwise.